When the clinical pathway advice panel is re-initialised for a patient whose pathway has no guide text, the guide box still shows the previous patient's guide. The box should come up empty, so staff do not read one pathway's guide as belonging to another patient.

In the panel's init code, the guide is read from LJ_MBZNFA.ZNFA00 for the pathway id. When a row exists with a non-empty ZNFA00, the bytes are loaded into txtZnzl. Otherwise nothing touches the box, and the existing comment even says it keeps its previous content. The panel is probably reused across patients, so the stale guide persists. I could add an else branch that clears the box, but there is more than one way the load can fall through: no row, an empty value, and possibly whatever the load step itself does. Clearing txtZnzl unconditionally before the check covers every one of these paths. Then a successful load simply refills it. The comment needs updating to match.

For the test, I set up two patients with templates and pathways, 724003 and 724004, and insert an RTF guide only for 724003. I build the panel for the first patient, assert the guide text contains "Guide 724003", then call Init on the same control for the second patient and assert txtZnzl's text is empty.